Quitting while a room's game is in progress needs a confirmation step. Only after the player confirms should the client drop its link to the game room, without sending an empty room message, and return the player to the main menu with their own name displayed.

The fixture puts the table in "state":1, meaning a round is under way, and checks four things. First, ClickOnQuit only asks for confirmation: after one tick the player is still in GameScene. Second, ClickOnQuitOK actually leaves. Afterwards UIRoom.game.socket.isConnected must be false, so the room link is really closed and does not sit idle. No message 50/2 may go out with a null Body, because a bare leave request sent during play is probably wrong. The main menu under MainScene/Camera/UI/MainMenu must show lab_name "Ann".

The existing test in this file covers the idle table ("state":0) and the "房间开始匹配.." tip. I build this one with the same AtTable helper and only swap the state in the Table string, so both cases share a setup and the in-play case stays small. The wait of 3 after confirming gives the disconnect and the scene change time to finish. Whether the quit handlers already behave this way when a game is running still needs a look, and this test is meant to pin that behaviour down.